The test world cannot exercise most of the dungeon, quest and world-object jobs. The town gate knows only one field, no NPC in the town hands out a quest, the field has no flag, and no dungeon level exists. Those jobs therefore have nothing to run against. I want a dungeon that players reach through the gate with a keyword combination it does not share with any other place. It should have two floors with stairs, a door down, a death trap, a way back for anyone who falls out, and a floor whose audio sounds different. The town needs an elder who gives a goblin hunt with experience, gold, item and perk rewards. The field needs a flag to race for.

Right now `BuildTownObjects` gives `warpingGod` one entry in `Fields`, Verdant Meadow on `FieldLevel`, so every gate combination either reaches that field or matches nothing. The header says this part covers dungeon, quest and world-object jobs, but the town holds only the gate and its windows, and there is no dungeon level. The fix is to build a dungeon scene, point a second warp location at it, and put quest and flag objects in the town and the field.

For the warp I'm adding "Dark Hollow" on a new `DungeonLevel` (4) at level 3, keyed "Aqua", "Meadow", "Root". Its spawn is `DungeonSpawn`. The gate test adds "Meadow" to the y column and expects location 1 with "Level: 3" to match, so the combination has to be reachable that way. The level also has to be registered with `EngineLoop.RegisterLevel` next to the others, which belongs in the file that registers Town and Field.

`BuildDungeon` starts from `BuildGround` and reuses its "Respawn" child. I move that child to y = -100 and give it a `respawn` whose point is `DungeonSpawn`, so anyone who falls off the floors comes back at the start. The floors get one `dungeonFloor` each, using the entrance and exit arrays, and only floor 0 starts active. Order matters here. `dungeonEntrance` also reacts to E, so I create it after the floors. That way the first floor's stairs don't also consume the press that brought the player down. That ordering and the `activatedFrame` guard in `dungeonFloor` handle the same problem from two sides. `dungeonEntrance` also needs a 3-unit distance check so pressing E anywhere doesn't teleport the player. Climbing back up should land at the upper floor's exit, not its entrance.

The door is a trigger `BoxCollider` with a `Door` that has `IsDungeon` set. It warps to a child transform at `DoorExitPoint` on the first floor's level. The death trap sits on the first floor. For audio, I create an `AudioMixer` in code with two snapshots, and an `AudioTransition` on a trigger zone at floor 0's entrance, with both transition times set to 1. There is no asset pipeline to load a mixer from, so building it here is the only option.

In the town, the elder stands at `ElderPoint` and has an `npcChat` and a `questGiver` with quest id 1. I raise `ActivationDistance` to 2 because the default 0.5 is tight for a test that places the player. The four reward components live on the elder, and the same instances go into the quest's reward list. The quest has one `KillQuestRequirement` for one Goblin. I replace the monitor's `QuestList` with just this quest. The monitor indexes its list in step with the player's log, and its completion check should read the quest's own requirements instead of indexing `QuestLog`. The `questGiver` needs an `Update` that accepts the quest on the key. In the field, `BuildFieldObjects` places a flag with a `PhotonView` near the spawn. `BuildField` still needs to call it, and `flag` has to count the main player, which is tagged "Player", not "People".

Tests should warp through the gate to the dungeon and check where the player arrives. They should walk the floors down and back up through the stairs, use the door, die on the trap, and fall out to `DungeonSpawn`. For the town, they should accept the hunt from the elder and collect its rewards after a goblin kill. They should also check that reaching the flag declares the local player the winner.